Several skill interactions misbehave. A dash (candy bag, soda and mint, pitaya) taken in the last half second of another dash is cut short when the old one's timer runs out. Meeting an obstacle while holding an item is refused, but the item is still thrown away. The jelly shield never lets an obstacle through, and when the shield's timer ends it resets whatever skill came after it. Cancelling the reversing mushroom leaves its timer running. A new skill should cleanly replace the old one, and an obstacle should be refused under an item but taken under the shield.

The dash cancel methods (CancellCandyBagSprintSkill, the soda and mint cancel and the pitaya cancel) find the running effect by its instantiated child name. Only if that child exists do they stop the particle, destroy the effect, stop the named coroutine and reset the state with CurrentSkillState("null", -5). The comment on the candy bag cancel says what goes wrong: in the last 0.5 s the child no longer exists, so the whole cancel is skipped. The old coroutine keeps running, and when it finishes it resets the state. By then the state belongs to the new dash, which ends early.

The fix is to keep the effect teardown inside the existing-child check and move the coroutine stop, the attraction cancel and the state reset outside it, so they always run. I could look up the effect some other way, but the stop and the reset don't need the effect at all, so doing them unconditionally is simpler. The pitaya cancel never called CancellAttractGoldCandySkill, unlike the other two dashes. I'll add that call so cancelling a pitaya dash also clears the candy attraction, on the guess that pitaya probably turns it on as well; I should check that pitaya really does.

The mushroom cancel has a plainer bug. It resets reverseVelocity but stops "Mushroom_poiObstaclesSkill", the wrong coroutine. The comment admits that the rev coroutine can finish later and reset the state. It should stop "Mushroom_revObstaclesSkill".

The shield coroutine has two weak spots. After its 0.5 s lag it reads safetyCushion's sprite without checking it, so if the shield was destroyed in that window this fails; it should simply exit. At the end of the shield's total time it calls CurrentSkillState("null", -5) no matter what. If an item was taken under the shield, that wipes the item's state. I'll guard the reset on currentskillname still being "SafetyCushion" and leave the shield object's own destruction as it is.

In the priority check, case 2 (an item active) calls CancellPlayerSkill before it looks at the incoming priority. So an obstacle (-2) that is then refused has already destroyed the item. The -2 branch also compares against "JellyGreen", which, as the existing comment says, is never set as a skill name, so obstacles are always refused. I'll skip the cancel when futurePriority is -2 and compare against "SafetyCushion". The comment there needs rewriting too: a new item or a dash cancels the current item, while an obstacle cancels nothing and is taken only under the shield. One thing to watch: taking an obstacle under the shield now leaves the shield running, and its end-of-timer reset is now guarded by the name check.

Tests should pin down each case. One takes a candy bag dash about half a second before the previous one ends, runs past the old end time and checks that the skill name is still "Candybag". The same check should cover soda. Another meets a Snickers obstacle under BubbleGum and checks that the name stays "BubbleGum" and the blow effect is still there. Under JellyGreen, after the shield appears, an obstacle should be taken and its slow effect attached. A last test takes an item under the shield and checks that the item's name survives the shield's end. It has to keep the player bouncing so the run doesn't end during the wait.